The test harness that stands up a slot game view cannot carry a game through a bonus. Once a spin awards free spins, the view's free-spin path needs pieces that the harness never builds: a coroutine host, the normal and free-spin sections under the mpf object, the spin button's fill sprite, the reel symbol setup and initial state, and the sidebars. A test where a free-spin trigger moves the game into its free-spin controller, plays spins at no cost and settles credits should be able to run end to end.

Right now the harness builds the mpf child, the spin button with its three text meshes, and the popsicle. It runs one frame and then calls InitializeSpinControllers with the SlotsState taken from MetaData. It activates the controllers, attaches a SlotSubSymbolAllocator and restores the betline. That is enough for plain paid spins. The new bonus test calls SpinCompleteHandler.HandleBonusEvents and then the current controller's HandleBonusResult. That path probably reaches into view state the harness never set up: a coroutainer on mpf, "Normal" and "FreeSpins" children to toggle between, a "Fill" sprite on the spin button, and the sidebar controllers.

The real view sets up its reels in PrepareView and BuildGameView, and those also lay out the reels from art, which the harness can't provide. So I'll call only the steps that don't depend on art. Before InitializeSpinControllers I invoke SetupAvailableSymbolsPerReel and then SetInitialState with the state, through reflection because both are non-public on SlotsSubView. I fetch the state once and pass it to both SetInitialState and InitializeSpinControllers. FreeSpins starts inactive, as it would in a normal game. Both sidebars get Initialize calls with the view and fixed offsets, so anything that positions or updates them during the bonus has an instance to work on. I'll also add a Popsicle property that returns View.GetPopsicle().

The test should spin until the server reports FreeSpinsTotal above zero and apply that trigger to the state. It should assert that CurrentSpinController becomes MaskedBallNightsFreeSpinController. After HandleBonusResult it should check that a free spin is played, that experience doesn't change, and that the credits balance ends up matching the player's credits.